A candidate with no test assigned in a subject gets served a test when they start, but the stored record doesn't say which one. Grading, the dashboard's answered/expected counts and resuming should all follow the test the candidate actually saw. The database should record that test when they start.

Today the CandidateStarted event carries only the candidate id and the start time. The writer marks the row Testing and keeps the first start_utc, and ExamHub only sets the status and start time when a NotLogin candidate joins. A candidate whose test_id is 0 is served whatever cat.EffectiveTestId picks, but nothing holds that choice. The row keeps 0, so anything reading it later could disagree with what was served.

I'll fix the choice at start: in the hub, set c.TestId from EffectiveTestId before enqueueing, and add a TestId field to CandidateStarted so UpdateCandidateStartsCoreAsync writes test_id alongside status. Keeping it on the existing start event avoids a separate event and a separate write. Existing callers, including the repository test, then need the extra argument. For a test, I'll seed a candidate with test_id 0. After joining, answering and submitting, the dashboard counts and score should match test 1, and test_id in the database should eventually read 1. The write is batched, so the test has to poll.